The export form has a drop-down for picking the JPK_FA schema version (v1 to v4), but the control is still called by the designer default, comboBox1. Anyone reading the form code or the code that builds the export settings cannot tell what that control is for without tracing it back to its items. The control should have a name that says it selects the JPK_FA version, consistently in the field, the designer setup and every place that reads it. Its appearance and behaviour must stay the same: same items, same default selection, same layout.

Right now the form declares a ComboBox field named comboBox1. InitializeComponent creates it and adds it to groupBox1, the "Typ Dokumentu" group, next to the flow panel holding the JPK_FA and JPK_MAG radio buttons. It gets the items "v1" through "v4", DropDownList style, location (77, 24), size 43×21 and tab index 2. The control's Name property is also the string "comboBox1". The init code sets SelectedIndex to 0. When the export is kicked off, ExportVersion is set from SelectedItem.ToString(). The control works fine, but the name carries no meaning. The nearby controls, like warehouseComboBox and jpkExportOutputTextBox, are named for their purpose, so this one stands out.

I'll rename it to jpkFaVersionComboBox, since it sits beside the JPK_FA radio button and feeds ExportVersion. That means changing the field declaration, the construction and Controls.Add calls in InitializeComponent, the designer comment header, every property assignment, the SelectedIndex initialisation, and the read when building the export settings. The Name string also becomes "jpkFaVersionComboBox". That could matter if anything looks the control up by name through Controls.Find, or through resources keyed on the name. I should search the project for the literal "comboBox1" to make sure nothing does. groupBox1 and flowLayoutPanel1 also have designer default names, but I'll leave them alone to keep this change focused on the control that code reads directly.

Another option is to keep the field name and just add a comment, or wrap the read in a helper property. Both leave the meaningless identifier in the designer code and every call site. A plain rename is cheaper and matches how the other controls are named. Because everything lives in the same class, the compiler will catch any reference I miss. I should still grep for comboBox1 in case an event hookup elsewhere in the file uses it, for example in InitEventHandlers.

Nothing about behaviour changes. The items, the default index 0, the layout and the ExportVersion value all stay as they are. A test, or a quick manual check, should confirm two things: the form opens with "v1" selected, and a JPK_FA export started after choosing a different version passes that exact string (for example "v3") as ExportVersion. If a UI test locates controls by name, it needs the new name.